Pasting a direct video link into the search only works for YouTube. A link from any other site youtube-dl understands gets no result. The search should accept any URL youtube-dl supports and return the full parsed result for it, so users aren't limited to one site.

StreamParserModel registers its searchers in a fixed order: the playlist searcher, then YouTubeSearcher, then VevoSearcher. StartSongSearch takes the first searcher that matches, so the playlist searcher gets the first chance to claim a link. The YouTube-specific searcher in the second slot probably only recognises YouTube links, which is why direct links to other sites go nowhere. I could widen YouTubeSearcher's URL check, but then the name and the result label would still say YouTube while it actually serves any host. A separate AnySupportedUrlSearcher that passes the URL to youtube-dl fits better. It takes the same slot, after the playlist searcher, so playlist links are still claimed first. I also update the comment above it.

The tests should pin three things. Grouped results for a plain query now carry the labels "Any" and "Vevo". A watch link with a list parameter is still answered by the playlist searcher, labelled "YouTube". A direct link gives one non-shallow Result with its formats.